The port location notifications still call older host and settings helpers, while the rest of the notification code reads configuration through one lookup. The email link and the SMS value should come from the same shared helpers, so every notifier builds links and reads settings consistently.

Right now the port location notifier builds its email link from Utils.GetHostWithPort() and passes the "SMSAPIKey" setting into Utils.SendSMS through Utils.GetSetting. The other notifiers are moving to one config reader, Utils.GetConfigValue, in place of GetSetting and getConfigKeyValue, and their error logging is moving from LogException to LogError. If this file is left behind, it becomes the odd one out and probably stops compiling once the older helpers are retired. So I point the link at Utils.GetHost() and the SMS key at GetConfigValue. I keep the key name, the message text and the "/PortLocation/Details/" + EntryID path as they are. I'm not adding a local wrapper, because that would only keep the split alive.

I still need to check whether GetHost includes the port the way GetHostWithPort did. If it doesn't, links on non-default ports would break. I also need to check what GetConfigValue returns for a missing key. A test should pin down that entry 42 yields host + "/PortLocation/Details/42" in the email body, and that SendSMS receives the configured "SMSAPIKey" value.